The home test in SocialTests only checks that the home panel lists a buy button for every item and that closing it brings back the main screen. It never buys anything. So it does not check the core promise of the home job. A player with enough coins should be able to buy an upgrade and pay for it. The upgrade's model should then show on the panel, and the purchase should still be there after the game restarts. A player who lacks the coins should be sent to the mini shop without being charged. Extend the test to cover this.

Today `HomeListsItsItems_ClosingGivesBackTheMainButtons` boots with no player data. It taps `BtnHome`, asserts that `RCHomePanel` is visible and `MAIN` is hidden, and checks that every key in `ConfigDataT<RCHomeData>.dataMap` has an item with a visible `BtnBuy`. It then closes the panel. Nothing exercises the buy path, so a broken cost deduction, a missing model or lost persistence would all pass. I want the test to walk through the real player journey, and I'll rename it to say what it now proves.

I'll boot with `pd.AddAll(COIN, 1500)`. Before buying, I assert that Home1's model is not shown. Then I tap item1's buy button. After that the coin count in `RCPlayerData` should be 500 and the coin label on the panel should read "500", which ties data and UI together. Home1's model should be showing. The 1000 cost is my reading of the item data and the test depends on it; a config change would break these asserts, which is acceptable. I'll run a few seconds of engine time so any purchase animation or lockout has finished. Then I tap item2, which I expect to cost more than the remaining 500. That should open `RCMiniShopPanel` and leave coins at 500. I close the mini shop and then the home panel, and check that the main buttons are back. Finally I call `Start()` to restart, reopen home, and assert that Home1 is still shown and Home2 is not. That pins down persistence and shows the failed purchase did not leak through.

To detect a model I'll add a small helper, `HomeModelShown`. It scans `UIHomeModel` components under `RCHomePanel`, including inactive ones. It matches `pTransModel.name` by prefix, because the models are pooled copies whose names likely carry a clone suffix. It returns `activeInHierarchy`, and false when no match exists. Checking activeness matters because pooled objects may exist but be hidden. Matching by prefix means "Home1" could also match a hypothetical "Home10"; with the current data that probably doesn't arise, but I should check the model names.

No production code changes. The test should still end by asserting `Engine.Exceptions` is empty.